The location's right-side menu stays on screen during the base assault that comes after 90 seconds, and nothing verifies how it behaves. It should slide off to the right while the assault runs and slide back once the attacker is killed with two taps. Otherwise the menu clutters the fight, and a regression would go unnoticed.

The only code I am changing is the test suite, so the work here is pinning down behaviour that AssaultInterfaceController is expected to provide: when the base's assault wave arrives, the right menu under LocationRigthMenuController (the odd spelling is the existing type name) moves off the right edge, and it returns once the AssaultUnit dies. I read the menu's first child's local x before anything happens as its home position. Then I advance 2700 frames, which should be enough to reach the wave after 90 s, probably at 30 frames per second. I expect x to be exactly 500 at that point.

To end the assault I tap the AssaultUnit twice, with 5 frames between the taps, and then let 150 frames pass so the slide-back finishes. After that x must match the home value exactly. Comparing with exact floats only holds if the tween lands on its target values rather than close to them. I should check that, along with the controller's off-screen target and the tap path, and adjust the test if either differs.